On the project card, the materials of the selected cost row cannot be listed or edited in place. Loading them through the analysis-cost lookup fails because the cost centre is passed to the query as an object instead of its id. Users need this list to work so they can review a cost row's materials and correct quantities.

The analysis-cost overload of GetProjectCostMaterialBy binds `project` and `analysCost` by their Ids. It binds `costCenter` to the whole `analysCost.CostCenter` object, and the method's summary even records that as a quirk. The HQL probably compares the parameter with a cost-centre Id column the same way the other two are compared, so binding the entity is inconsistent at the least. Until now this overload has probably had few callers. The project card is about to list the selected cost row's materials through it, and double-clicking a row will edit one in place, so it has to work. I'll bind `analysCost.CostCenter.Id` instead of changing the query to compare entities. That matches the other two parameters, and the summary should then just say the cost centre is read from the analysis link.

An AnalysCostVO with a null CostCenter would now throw. The card fills the costs grid from `cost.CostCenter.Name` anyway, so a cost centre is presumably always present, though it deserves a look. The existing test already loads materials through the id overload. It should also fetch through the analysis-cost overload, expect exactly one row, change its quantity, persist it, reopen the database and read the new quantity back.